The main form of the data-validation sample comes up inert. On load no rule is preselected and no defaults are filled in. Picking a rule type or constraint criteria does nothing, the Create and Open button does nothing, and the tab pages get no custom painting. All of these should work as intended.

The frmMain constructor calls InitializeComponent and stops there. The form already has handler methods: frmMain_Load, btnCreateAndOpen_Click, cboRuleType_ValueChanged, the two constraint-criteria ValueChanged handlers, and tab_Paint. The designer code probably never attaches them, and no Handles clauses do either, so none of them ever runs. I plan to wire them explicitly in the constructor, right after InitializeComponent. The other option is adding Handles clauses to each method, which would need the controls declared WithEvents. Wiring in one place keeps this file self-contained and avoids touching the designer declarations. The five ultraTabPageControl pages all share tab_Paint, so a loop over them is enough. I still need to confirm that nothing else attaches these handlers, or each would fire twice.

Tests should pin down the following. After Show, cboRuleType holds the first rule and tabRules has that rule's tab selected. cboErrorStyle reads "Stop", and the one-constraint and two-constraint default values are filled in. Changing the rule index changes the selected tab. Pressing Create writes the workbook.